The player code has several confusingly named locals, such as a flag that says "send hello" when it only tracks whether a setting changed, and a "join" flag in SkipPrevious that really means "restart the current track". There are also redundant casts and throwaway temporaries. These names mislead anyone reading the message handling and skip logic. I want the names to say what the code does and the needless indirection gone, with behaviour left exactly the same. This is a readability cleanup only.

In the message loop, a local called sendHello is set when a SettingChangedMessage arrives. After the loop, it decides whether Session.Settings.InvalidateCache is called. Nothing in that path sends a hello, so the name points readers to the HelloMessage branch just above it, which is unrelated. I am renaming it to settingChanged. In SkipPrevious, the boolean "join" is true when Position exceeds SONG_RESTART_DURATION. It picks SequenceDirection.Current over Previous and chooses between TrackSeek(TimeSpan.Zero) and TrackSkipped. In other words, it means "restart the current song", so restart is the honest name. The comparison and both branches stay as they are.

Two smaller cleanups go along with these. LoadSource is called with the SourceLoadRequestMessage cast through ISourceLoadRequest. I am dropping that explicit interface cast and passing the message directly, which probably relies on the message type implementing the interface or on an overload accepting it. That needs a quick check when I compile. In the state-restore delegate, a temporary val only feeds ApplyRestoredState, so I am inlining the BsonObject construction. It is still built inside the same using block for the BinaryReader and still covered by the same catch.

The related files get the same treatment: an inlined JsonString temporary, a clearer name for the gorilla testing handler, a typo fix in the message-bus-listening field, and corrected doc cref targets. No behaviour should change. Existing tests should cover it: skip-previous past and before the restart threshold, and settings invalidation after a SettingChangedMessage.